On the entrustment letter (行政处罚委托书) form, a manually entered or edited document number is lost when saving an existing letter. Also, pressing the seal button on a letter that has not been saved yet proceeds as if there were data to seal. Saving should keep the typed number, and sealing should refuse letters that are not yet saved.

When saving, the code only assigns row.文号 in the branch that generates a new number from the counter (GetCounter on the "行政处罚委托书;" key plus year and organ ID). In every other case it copies fields like 委托机关 from the text boxes but never reads tbx文号, so a number the user typed or changed is dropped. I'm adding an else branch that sets row.文号 from tbx文号.Text, which mirrors how the other fields are copied. The generated-number path stays as it is.

In the seal handler, the check after the permission check only looks at dt行政处罚委托书.Count == 0. A row that was just created and never saved still counts. So I'm also treating a first row whose RowState is DataRowState.Added as "no data" and showing the same error. I'm checking only [0], which probably matches the one-letter-per-case layout; that still needs a look. A test should cover two things: an edited number persists after save, and sealing an unsaved new letter shows the error.